After the recent reorganisation of the model types, the bare name `Keys` in the internal local-database helper no longer reliably means the stored key model. It can now clash with, or resolve to, another type with the same short name, so this code either stops compiling or risks pointing at the wrong type. Table creation at startup, key lookup by platform, key insertion and key deletion must keep working against the same model entity and the same table as before. Nothing about how keys are stored or queried should change.

Today the helper refers to the key entity by its short name everywhere. `InitLocalDB` creates the table with `CreateTableAsync<Keys>()`. `GetKey` queries `Table<Keys>()` filtered on `Platforms`. `SetKeyAsync` and the private `SetKey` take a `Keys` parameter. `DeleteKeys` builds its query over `Table<Keys>()` and loops over the result as `Keys` items before calling `DeleteAsync` on each one. All of this relies on `Keys` resolving to the model class through the file's usings. Model types are being rearranged: elsewhere, `MapRoutes` is now brought in with a `using static` rather than as a namespace. So I expect the short name `Keys` to be ambiguous now, or to bind to something other than the model, and I need the call sites to say exactly which type they mean.

I prefer to qualify each use as `Models.Keys` over adding a using alias or renaming the model. A rename would ripple into the SQLite mapping, because the table name probably derives from the class name, and that could strand data already stored on devices. An alias at the top of the file would work, but it is easy to miss when reading a method on its own. With qualified uses, every generic argument and parameter type points at the same entity that the rest of the project already persists.

The log line after table creation still uses `nameof(Keys)`. `nameof` only needs the name to resolve, and it produces the same text either way, so I leave it alone. If the compiler reports that name as ambiguous, though, it needs the same qualification. Callers of `SetKeyAsync` in other files pass the model instance. They may need the same qualification if their usings cause the same clash, so I still need to check them. The behaviour stays the same. `GetKey` still takes the first match in table order without filtering out expired keys, and `SetKey` still inserts without removing earlier entries for the platform.

A test should pin down that the table is created for the model type. It should also check that a key stored through `SetKeyAsync` comes back from `GetKey` for its platform. Finally, it should check that `DeleteKeys`, given a platform and with `forcesRefresh` set, removes exactly that platform's rows. Together these show that every call site still hits the same table.